Loading a level via the loading scene has two problems. Its input reset fires the action panel's release callback even when nothing was pressed, so listeners see releases that never happened. A loading lock whose owner was destroyed without releasing it can stall the load. The level should load cleanly, with no spurious release.

Today setPanelReleased clears IsPressed and then calls OnRelease unconditionally. The loading path forces a release and then calls setPanelReleased on ActionPanel a second time, on purpose, to reset the finger ID and points. That second call, or any reset of an idle panel, raises OnRelease for a press that never happened. I'll read IsPressed before clearing it and fire OnRelease only if it was set. The unconditional reset of the points stays, because the forced second call relies on it. On the WorldManager side, loadLevel_IE spins while LoadingLockCount is above zero. A lock held by an owner destroyed without releasing it would hold the load forever. I'll prune null owners inside that loop, as waitLoadingLocks probably already does. I'll also call ForceNotReady before starting the coroutine, so a second LoadLevel made while this one waits is rejected.

The existing FoundationTests load test should pin all of this down. I'll subscribe a counter to ActionPanel.OnRelease and assert it stays at zero. I'll also register a lock owned by a BootSceneController, destroy it immediately, and check the load still reaches BattleScene with IsReady false in between.